The service's upload and download methods build file paths by gluing caller-supplied folder names and a file name onto the application's startup folder. Values such as ".." let a caller create, write or read files outside that folder. Such requests should be refused with a clear fault, while ordinary names keep working as before.

Both methods currently concatenate Application.StartupPath, dic1, dic2 and fn with backslashes and use the result directly. The upload path also calls Directory.CreateDirectory on the combined folder before writing. Nothing checks where the combined string actually resolves. Filtering for ".." text would be brittle, because separators and other forms can slip past it. Instead, I resolve each path with Path.GetFullPath and require it to start with the resolved root. The root gets a trailing backslash, so a sibling folder whose name merely begins with the same text does not pass. The comparison is case-insensitive, matching Windows paths.

On upload I check the folder before it is created, so a rejected request leaves no stray directories behind. I check the final file path too, because fn alone can climb out. On download, checking the full file path is enough. Names that GetFullPath itself rejects will probably raise their own exception rather than the fault, which is worth a look. Tests should cover normal names, ".." in each parameter, and a sibling-prefix folder, and confirm that no directory is created on rejection.